The project no longer builds. `mGlob` is a partial module spread over several files, and more than one part declares its own `CopyRight` constant, with different wording. The user-name combo box also reads the current account through an unclear `VbNTFSAuditorApplication.f.User` accessor. I want the module to compile cleanly. The current Windows user should still be listed and preselected in the profile combo exactly as before.

Because `mGlob` is declared `Partial Public Module` in several files, a `Public Const CopyRight` in each part is a duplicate member. The parts also disagree on the text. I drop the declaration here, and the other parts drop theirs too. I still need to check that exactly one definition of `CopyRight` survives somewhere, because the log headers print it. The same build pass also qualifies `Day(Now)` as `DateAndTime.Day` in other parts and corrects a few type names, so this file is only one piece of the cleanup.

In the combo-population code, the current user comes from `VbNTFSAuditorApplication.f.User.Name`. It is unclear what `f` is, and a matching `g.User.Name` elsewhere is being replaced the same way. So I use `My.User.Name`, the standard accessor, rather than invent a wrapper. The logic stays as it is. `FindStringExact` is case-insensitive, so the name is added only when no profile matches it in any casing, and then the lookup selects it.

A test should check that the current user appears exactly once and is selected. It should cover three cases: the list starts empty, it already holds the name in different casing, and it holds only other profiles.